The comments on the EFD Contribuições file generation no longer describe where its data comes from. The summary leaves out the exempt-operations step of the monthly summary, calls the retention source "the retention of the month", and ignores the registers configured under Configuração › EFD Contribuições. The Bloco 0500 note omits the date used. Maintainers need comments that match what the generator actually reads.

EFDContribuicoes_Gerar writes the month's file from several sources. Its summary currently names only resumoSaidas and montarResumos of FrmRelatorioContribuicoes at the aliquota_pis_cofins rates, the Bloco F100 operations and "the retention of the month". That list is probably incomplete. The monthly summary also goes through salvarIsentas for exempt operations. The retentions appear to be those of public clients. The file also carries registers that users maintain in Configuração › EFD Contribuições. I still need to check each of these against the body and the related form code before I name it. Someone reading only the summary would otherwise miss these inputs when tracing a wrong value in the file.

The Bloco 0500 loop over tipo_conta passes Format(inicio, "ddMMyyyy") as the register date. inicio is probably the month's first day, which I still need to confirm where it is set. I want the comment to say the accounts are dated that day, next to the existing note on analytic accounts, nature 09 and the level taken from the number of dot-separated parts. Only comments change, so the generated output stays the same and there is no behaviour for a test to pin down. I keep the note that empresaFiscal "S" marks a cooperative and finalidade "1" a correcting file, since the parameters do not change.